The MemoryPack wrapper classes for Beyond gameplay actions and level data, such as the SetEntityPtr, Set&lt;EntityPtr&gt;, ListClear, MakeList and LevelDataBlackBox wrappers, name their formatter base class and the IMemoryPackable interface through the MemoryPack namespace. The project expects these wrappers to build on the globally declared MemoryPackFormatter and IMemoryPackable types. As a result, the wrappers do not line up with the types the rest of the serialization setup uses. Every wrapper should derive from and implement the global versions, so it compiles and registers against the same types consistently across all wrapper files.

Each wrapper in this file follows the same pattern. An abstract ForMemoryPack base for Set&lt;EntityPtr&gt; registers a nested private formatter through MemoryPackFormatterProvider.Register. A public, empty formatter is declared for the real type. The concrete SetEntityPtr wrapper implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself and IMemoryPackFormatterRegister, and it reads into its __realInstance through reader.ReadValue. Today, every formatter class here names its base as global::MemoryPack.MemoryPackFormatter&lt;T&gt;, and the concrete wrapper names global::MemoryPack.IMemoryPackable&lt;T&gt;.

The trouble is the namespace, not the shape of the code. The project probably declares its own MemoryPackFormatter&lt;T&gt; and IMemoryPackable&lt;T&gt; in the global namespace, and the wrappers have to bind to those. With the MemoryPack-qualified names they bind to something else, or fail to resolve. The fix is to write global::MemoryPackFormatter&lt;...&gt; and global::IMemoryPackable&lt;...&gt; in every spot where those two names appear. I keep the global:: prefix instead of dropping the qualifier entirely. Several of these files have a using MemoryPack directive, so a bare MemoryPackFormatter could be ambiguous or resolve the wrong way. The explicit global:: root leaves no doubt.

The change is narrow. Only those two type names move. Everything else still stays in the MemoryPack namespace: the Preserve attribute under MemoryPack.Internal, IMemoryPackFormatterRegister, MemoryPackReader in the Deserialize overrides in the sibling files, and the MemoryPackFormatterProvider.Register call. I still need to check that Register accepts an instance of the global MemoryPackFormatter&lt;T&gt;. If the global type does not match the parameter Register expects, registration breaks even though the class declarations compile. I also need to check that the global base still offers the virtual Deserialize with the reader signature the ListClear and MakeList formatters override. Some formatters carry a __typeToTag dictionary for the union tag, like the ListClear one. They only change their base, so the tag-matching logic is untouched.

The same rewrite has to reach every wrapper file, not just this one. That includes the ListClear and MakeList wrappers for EntityPtr and ScriptTaskPtr, the ListMakeEntityPtr wrapper, and the LevelDataBlackBox TaskConfig and EquipCraft partial classes. Partial classes are a particular case. If another part of the same class still names MemoryPack.IMemoryPackable, the class ends up with two different interface lists. I should search for any remaining global::MemoryPack.MemoryPackFormatter or global::MemoryPack.IMemoryPackable references, including in the code generator that emits these files, if one exists.

Testing first needs a clean build of all wrapper files with no ambiguity errors. Then a round trip should be tested. Serialize a SetEntityPtr through the abstract Set&lt;EntityPtr&gt; wrapper and read it back. That confirms union tag 0 still resolves to the subtype and that __realInstance is filled in. A similar round trip should cover a ListClear&lt;EntityPtr&gt;, and it should include the null case that the ListClear formatter passes through as null.